The Slack client no longer builds against the updated models and callers. Downloading a content stream forces every caller to pass a progress callback even when it does not care about progress, and adding a reminder no longer reads its time value correctly. Both should just work.

Right now GetContentStreamAsync takes a required, non-nullable Action<long, int> onProgressChaged, so callers that only want the stream have to invent a dummy lambda. I make it a nullable parameter that defaults to null. That is simpler than adding a second overload that wraps the first. The catch is the body: anywhere it invokes the callback while reading the response has to tolerate null, so I still need to check that it uses a null-conditional call and does not call it directly. I keep the existing parameter name, spelling included, so that any caller passing it by name still compiles.

For reminders.add, the time argument is no longer a bare TimeSpan. Its type now exposes the duration through a TimeSpan property, so the seconds come from time.TimeSpan.TotalSeconds. The int cast still truncates fractional seconds, and I leave that as it is. Tests should cover two things: calling GetContentStreamAsync without a callback does not throw, and the reminder's "time" parameter is sent as the whole number of seconds.